The trade-mission test suite covers several shops, but not the exotic dealers. These are the contraband shops in the EXOTIC1, EXOTIC2 and EXOTIC3 sectors, and nothing checks that a crew can reach one and buy from it. In the test scene, warping into one of those sectors should bring up the dealer beside the ship. Hailing the dealer should offer a single "Browse Exotic Goods" choice, which opens that dealer's shop and lists its wares. Buying a ware should charge its price, add a component to the cargo hold, and remove it from the dealer's stock. This should hold for all three dealers, with no errors logged.

When the scene builder sets up a sector, it runs BuildStation, BuildWarpStation, BuildRepairDepot and a few others. None of them places an exotic shop. Warping into an EXOTIC sector therefore leaves nothing to hail, and a test has nothing to drive. I'll add a builder that runs right after BuildStation. It checks whether the current persistent encounter is PLExoticShop1Encounter, 2 or 3. If it is, it creates a post a short distance from the ship with a PhotonView, the matching PLShop_Exotic subclass and a sensor object. A "Comms" child carries a PLHailTarget_ExoticShop that points at that shop. Only one such sector is loaded at a time, so I can give the shop and its comms channel fixed view IDs, next to the factory's.

The test needs to reach these sectors. BridgeJobsTests already has a WarpTo helper, and I'll make it internal rather than copy it. The test gives the crew plenty of credits and then loops over the three (indication, shop type) pairs. For each, it picks the first sector with that visual indication, finds the shop by type, and hails it by name. It checks that "Browse Exotic Goods" is the only choice, clicks it, and checks that the trader info is that shop.

The shop's wares probably appear a little later, because MyPDE may not exist at first. So I'll wait, with a timeout, until MyPDE has wares and the number of ware rows matches them. Then I'll take a row in buy view with a price above zero. Before clicking, I record the credits minus that price and the current cargo count. After clicking and waiting two frames, the test checks that the credits dropped by exactly the price, the cargo grew by one, and the ware is gone from the dealer's stock. At the end it asserts that the run logged no errors.